In the ControlLogix polling view models, the parameter of `Add` is called `obj`. The name says nothing about what the method receives, which is an `IViewWrappingFactory`. I want it renamed so the method reads clearly to anyone maintaining the child-creation logic, with no change in behaviour.

`Add` takes an `IViewWrappingFactory` named `obj`. When `IsSingleton` is set, it checks `Children` for an entry whose runtime type equals `obj.OutputType` and returns early if it finds one. Otherwise it creates a model from `obj.InputType` with `Activator.CreateInstance`, wraps it with `obj.Wrap(model, false)`, and appends the result to `Children`. The generic name makes these lines harder to follow, especially next to the comment that contrasts the factory's `OutputType` with the entity type. Renaming the parameter to `factory` makes the code say what it means.

This is a local rename only. The singleton comparison, the parameterless-constructor requirement and the wrap call all stay the same. C# callers pass the argument by position unless they use a named argument, so any call site that passes `obj:` by name needs a look. Otherwise no other code depends on the name. No new test is needed. Existing coverage of adding children, including the singleton early return, should pass unchanged.